When no crossing is close enough and the arrow tip is extrapolated from the last section centre, the tip ends up in the wrong place. It is projected along the original axis direction rather than along the fitted line. The extrapolated tip should follow the fitted line and be measured against the fitted line's own coordinates, so detected arrow tips line up with the shaft.

In this fallback, `along` is measured by projecting the last section midpoint onto the direction `dx`, `dy` from `axis.A`. The tip is then pushed forward by `high - along` in that same direction. Earlier in the method there is a fitted line, `fitted`, which probably tracks the actual shaft better than `axis`. If `high` comes from the fitted line, mixing the two frames is the bug. When the fitted line is tilted or offset relative to `axis`, the distance-to-end check uses a mismatched `along`, and the tip drifts off the shaft.

I'll compute a unit direction from `fitted.A` to `fitted.B` and measure `along` from `fitted.A` with it. I'll step the tip along that same direction. I still need to confirm that `high` is in fitted-line coordinates. To guard against a degenerate fitted segment, I clamp its length with `Math.Max(0.001, …)` so the division can't blow up. The tolerance `Math.Max(2.0, width * 0.5)` stays as it is. A test should use a fitted line that differs in angle from the axis and check that the extrapolated tip lies on the fitted line.